Posting from TDS to ETDS breaks for a unit that has two addresses, and so two batches. The id block set aside for one return is too small in that case, so rows written under the second batch collide with ids already used by the first. Such a unit's return should post cleanly, with the challans of both batches getting their own ids and every employee from both batches' challans appearing in the return. Units registered at more than one address must be able to file.

The posting code sizes the id block for one return as 1 + TotalBatches + TotalChallans + TotalEmployees + TotalSalaryDetails + TotalSection16As + TotalSection6As. That is one id for the return, one per batch, and one per child row, counted once. But the challans and all their child rows are written under every batch, not just one. With a single batch the count is right. With two batches, the second batch's challans, employees, salary details and section 16/6A rows need ids the block does not hold, so they probably run into ids already given out and the post fails or reuses them.

I could change the writer so each batch only writes its own challans. That would change what the return contains, though, and the writer's behaviour is wider in scope than this fault. The smaller fix is to make the reservation match what is actually written: 1 + TotalBatches * (1 + TotalChallans + TotalEmployees + TotalSalaryDetails + TotalSection16As + TotalSection6As). For one batch this gives exactly the old number, so the comment's worked example still comes to 19, and single-address units behave as before. With zero batches only the return's id is reserved, which looks right if nothing is written under batches, though it is worth a quick check. The comment needs rewriting to explain the per-batch multiplication.

The test gives unit 45001 a second MADDRESS with its own TAN. It adds a third challan with a detail for employee 45103, and clears TDSSECTIONID on detail 45511. It then posts and checks that TTDSRETURNEMPLOYEE within the test id range holds both E45101 and E45103. That pins the point that the post completes with two batches and that the challans' employees land in the return.